The Xamarin.Forms row views, such as the number up/down panel and the folder row, each rebuild the same "caption, then controls" row by hand. Each has its own caption label, horizontal layout, and its own copies of setting the caption, visibility, enabled state and tooltip. The copies are starting to drift apart, and every new row view has to repeat them. The rows should share one common behaviour so they look and act alike and new ones are cheap to add.

Today NumberUpDownPanelView and FolderView both derive straight from StackLayout. Each sets Orientation to Horizontal, creates a `_Caption` label, adds it as the first child, and writes its own SetCaption and SetEnabled. The up/down panel also has SetVisible and an empty SetMinWidthID, because Xamarin.Forms lays out the row itself. FolderView has a SetTooltip that uses AutomationProperties help text. None of this depends on the concrete view. I am moving it into a shared base, CaptionRowView. The base owns a protected `_Caption`, sets the horizontal orientation and adds the caption in its constructor. Because the base constructor runs first, the caption stays the leftmost child, and derived constructors only append their own controls. I prefer a base class to a helper the views call, since the interface members then come for free.

The captions were not identical. The up/down panel's caption filled and expanded, and the folder's did not. So the base probably keeps the neutral vertically centred label, and NumberUpDownPanelView sets HorizontalOptions to FillAndExpand itself. The up/down panel keeps its own SetToolTip, spelled differently from FolderView's SetTooltip. I still need to check that the base's members match what INumberUpDownPanelView and IFolderView expect. Tests should check that the caption is the first child, that the row is horizontal, that SetCaption, SetEnabled and SetVisible still act on the row, and that the up/down caption still expands.